The existing test for editing status-code rows in the grid stops after checking that the edit is saved. Nothing checks that the open editor view is closed when the project closes. Without that check, an editor could stay open in the MDI workspace after close without anyone noticing. The test should pin this behaviour down.

The test today opens the editor, edits the "Sewer" description in the grid, calls EndEdit, pumps the shell, and asserts that the stored row reads "Combined sewer". That covers persistence only. What happens to the view when the shell asks whether the project may close is never exercised, so a regression there would go unnoticed. I am extending this test instead of writing a new one because it already has a live view with a committed edit, which is the realistic state at close time.

First I assert that the view is among shell.Host.MdiWorkspace.SmartParts, so the later check is meaningful. Then I fire the "topic://Shell/CanProjectClose" event topic on the root work item with ProjectCloseCancelEventArgs(null) and global scope, which is probably how the shell raises it. I pump the message loop again, since the close is likely to be asynchronous. The final assertion is that the view is no longer in SmartParts. The test only touches test code. It relies on the editor handling that topic, which I still need to confirm.